The Cisco Secure Client add-on's pauses, such as the wait after sending the PIN, should go through the app's shared kernel UI service. That service's Sleep takes seconds, while these callers compute milliseconds, so its unit must change.

Today the add-on calls UIManager.Sleep with the configured seconds times 1_000, for example AfterPinWaitTime in both PIN modes and WaitPriorCredential. The comments confirm these settings are in seconds, so 3 means a 3,000 ms pause. The kernel UIService.Sleep takes seconds and uses TimeSpan.FromSeconds. If I pointed these calls at it as it stands, every pause would be a thousand times too long. I could divide by 1_000 at each call instead, but the polling loop needs Sleep(100), which rules that out. So I am making Sleep take milliseconds and call Thread.Sleep directly, and I am updating its doc comment to match.

I still need to check any other callers of UIService.Sleep that pass seconds. A zero wait stays a no-op. A negative configured value would make Thread.Sleep throw, since times 1_000 it never lands on -1, which probably warrants a look at where these values are set. A test should check that Sleep(1_000) waits about one second and Sleep(100) about a tenth of one.